When a subdivided block region has holes, its label is placed as if the region were solid. It can land inside a hole, and the label's area doesn't match the region's real area. Labels should stay clear of holes, and the area they show should be consistent with the region's actual area.

For each region in BlockSubdivisionTool, the loop draws a closed lightweight polyline from region.Shell. It then calls PlaceLabelInRegion with a region built from the shell and an empty list of holes. The comment admits this openly: the label search only sees the outer shell. As a result, a label can be placed over a hole, and any area the placement works out from that region ignores the holes. Meanwhile, requests records region.Area, which probably already has the holes subtracted. So the label and the request can disagree.

The simplest fix is to pass region.Holes instead of the empty list, so PlaceLabelInRegion sees the real geometry. I still need to check that region.Holes has the list-of-lists type that constructor expects. The outline drawing itself stays as it is, shell only. A test should use a shell with a central hole. It should check that the label point falls outside the hole and that the labelled area equals region.Area.